When a user uninstalls the office suite from the maintenance page, the uninstall starts right away. Depending on the user's setting, the shared subscription information dialog should be shown first. After it, the uninstall should still go ahead, so nobody is left with a cancelled or stalled removal.

Right now `Uninstall` in `MaintenancePageViewModel` just calls `UninstallCore`, so the user never gets the subscription information before the suite is removed. The shared `InstallerCommon.Ui.Dialogs` presenter already decides, from the user's setting, whether to show that dialog. I'll construct it with `Constants.OfficeSuite`, the app id `com.quarefen.windows`, `UninstallCore` as the continuation, `this.LocalizationReader` and `this.Model.Logger`. Then I call `PresentOrContinue`. Passing the continuation in, rather than calling `UninstallCore` myself afterwards, lets the dialog continue the uninstall from its own close path.

Importing the dialogs namespace probably makes `Status` ambiguous, so I alias it to `Xeam.VisualInstaller.Status`. A test should pin down that `UninstallCore` runs exactly once in both cases: when the setting suppresses the dialog, and after the dialog is dismissed. The repair path should be checked too; it still needs a look.